The history search by value text matches the wrong thing. The filter in HistoryRecord.Load is applied to the display text built for each record, not to the stored value. For some object types, such as user records (type 1), that display text contains words that are not in the data, and it may lack text that is. Searching for a real field value can miss records, and searching for such a word can return records wrongly. The filter should match only the stored obj_value, including matches that span chunk boundaries.

Load merges the chunked history rows back into one record. Only then does it apply valueFilter, and an empty filter keeps everything. Today the check calls hr.GetHistoryValue().Contains(valueFilter). GetHistoryValue probably formats the value for display and depends on the object type. That makes the search depend on how each type is presented rather than on what was saved. I want the check to use the merged raw value, hr.getString("obj_value"). The alternatives are to filter in SQL or to filter before merging. Both would break the comment's promise that a match split across chunks is still found, so the filter stays where it is and only its input changes.

Edge cases: the empty filter must still return all rows, and a filter found nowhere must return an empty list. The filter is compared as an exact substring, and I am keeping it that way. I am not adding case folding or trimming.

For the test, I am adding two type 1 records whose values are "name<=>Ann<;>age<=>31" and "name<=>Bob<;>age<=>40". Filtering by "userrecord" must return nothing, because that word is not in either stored value. Filtering by "Bob" must return exactly the record with ObjectId 2. An empty filter must return both. I am also moving the "end" marker in the long note to 238 x's followed by 262 y's, so it probably falls across a chunk boundary. The filter checks further down still have to pass against the merged value. The exact chunk size needs a look to confirm that.